When a pop-up note can't be stored, the window still closes as if it had worked. Save, Delete, Escape and the window's own close all go ahead, and NoteSaved listeners are told the note was saved. The typed text is then gone. A failed store should leave the window open with the text in place. Listeners should hear nothing, so the user can retry and nobody is told a save happened when it didn't.

Right now `Save()` calls `NotesService.Save(NotesItem)` and puts the result in `success`, but nothing reads it. `NoteSaved` is raised and the save is logged no matter what came back. Every caller then calls `Close()` and clears `NotePopWindow` without checking. `WindowClosing` calls `Save()` again and never cancels. So a failed store closes the window and drops the text, and listeners are told it worked.

I'll have `Save()` return a bool. It returns true for a note with no `Number`, because such a note is never written. On failure it returns false early, before raising `NoteSaved` or logging. The Escape, Delete and Save-button paths return without closing when it fails. `WindowClosing` sets `e.Cancel = !Save()`, so the window's own close button also keeps the window open. Putting the check only in `WindowClosing` would not be enough. `Close()` would cancel, but the callers would still null `NotePopWindow` while the window stays on screen. That is why the early returns go in the callers as well.

One edge case: Delete clears `CommentsBox.Text` before saving. If that save fails, the window stays open with an empty box, so the user's text is not restored on that path. The double save through `Close()` → `WindowClosing` still happens on the success path. The doc comment keeps noting it. Tests should check that a failing `NotesService.Save` raises no `NoteSaved`, leaves the window open and keeps `NotePopWindow` set. They should also check that a note with a null `Number` still closes.